The crash handler decides whether an exception came from a personal plug-in, and both checks are unreliable. The cross-thread check, for a control touched from a plug-in's worker thread, guesses by looking for the plug-ins folder name in the stack trace text. That can blame the wrong code or miss the real plug-in. Both checks also look at the personal plug-ins directory even when no user directory is set up. Plug-in attribution should depend on which assemblies are actually in the failing stack, and should simply answer "no" when there is no user directory.

Today `IsExceptionCausedByPluginDueToCrossedThreadJob` requires an `InvalidOperationException` whose stack trace text contains `System.Windows.Forms.Control.get_Handle`. It then searches that same text for the last folder name of `Core.PersonalPluginsDirectory`. This is a plain substring test. Any frame whose namespace, type or method name happens to contain that folder name counts as a plug-in frame. Stack trace text also does not reliably carry assembly paths, so it says little about where the code was loaded from. `IsPluginException` does the right kind of check, comparing the throwing assembly's `Location` against the full path of the plug-ins directory. Neither method first checks that a user directory exists. `PersonalPluginsDirectory` probably derives from it, so with no user directory the path is meaningless or `GetFullPath` may throw inside crash handling.

I'll guard both methods on `GetUserDirectory()` being non-null. The static method has no instance field, so it goes through `Core.Singleton?`. Instead of matching text, I'll build a `StackTrace` from the exception and test whether any frame's declaring assembly lives under the resolved plug-ins path. That uses the same rule as `IsPluginException` and needs `System.Linq` for `Any`. The file probably already imports `System.Diagnostics` for `StackTrace`, but that needs a look.

There are several edge cases. `GetFrames()` can return null, and `GetMethod()` or `DeclaringType` can be null. Dynamic assemblies have no location, so I'll skip them. An empty `Location` just fails `StartsWith`.

Tests should cover three cases:
- A cross-thread exception thrown from a plug-in assembly is attributed.
- One whose stack merely mentions the folder name in a type name is not.
- Both methods return false when there is no user directory.